The average jumps per win and per loss in the stats are wrong. They drift low and stick instead of tracking the real mean. "Games lost to unconsciousness" also goes up after any game with unconscious time, even a win. The stats screen should report true averages, and only count actual losses as lost to unconsciousness.

In StatsManager's game wrap-up, avgJumpsWin and avgJumpsLoss are updated as a running mean: the average plus (runJumps minus the average) over gamesWon or gamesLost. Every operand is an integer, so the division truncates. Once the count passes 1, any difference smaller than the count adds nothing. With jumps of 1, 2 and 3, the win average stays at 1 instead of reaching 2. Casting the divisor to float keeps the fraction, and Mathf.RoundToInt then rounds it. I keep the stored average as an integer and leave the formula alone. The unconsciousness block increments gamesLostUnconscious unconditionally, right next to the general unconsciousness counter. I guard only that increment so it counts for end states 1 or 5, and leave unconsciousness and totalUnconsciousTime as they are.

For the test, I run three wrap-ups with end state 0 and three with end state 1. Each has jumps of 1, 2 and 3, one second of unconscious time and ten seconds of run time. Both averages should come out at 2. gamesLostUnconscious should be 3, while unconsciousness still counts all 6 games.